The bury-item test has its own private helper that puts the camera over a block and taps that block's top. The develop-board tests being rewritten also need to tap particular map blocks, and copying the helper into each test class would let the screen-position arithmetic drift between copies. Block tapping should be one shared test-driver ability that any test can call. The bury test must keep behaving exactly as it does now.

Today the bury test class holds a private static TapBlock(bx, by). It reads the block's height from GameForm.depthMap_ and uses it with the game-speed offset, scale_ and VIEW_Y to work out where the block's top falls on screen. It moves camX_ and camY_ so that point lands under screen position (120, 150), taps there and runs two frames. Its comment says it copies what DigTests does. Nothing in it is specific to burying, so it belongs in GameDriver, next to Tap, Frames, TapArea and FlattenOpenCorner.

I am moving it to GameDriver as a public static method and keeping the arithmetic unchanged, so every caller lands on the same pixel as before. Inside GameDriver it reaches the game through form.GameForm and calls Tap and Frames without a prefix. The bury test then drops its copy and calls GameDriver.TapBlock at each of its four call sites: twice on the cactus at (12, 40) and twice on (14, 40). The first tap still moves the cursor and the second still buries, because the two-frame wait stays inside the helper. DigTests probably has its own copy of this calculation. Changing it to use the helper would be tidy, but that needs a look and is not required here.

The bury test already checks the outcome, and it should pass without changes. The cactus is refused with 埋められないブロックです, the item count stays at 2 and buryItemNow_ stays set. Block (14, 40) then receives kind 7 and the held item count drops to 1.